Some local variables in the results view model have names that say nothing about what they hold. The solution GUID list is called `bsons`, and the fetched solution data is called `test`. The Helix window has a similar problem. These names make the loading code harder to read and review. Rename them to say what they contain, with no change in behaviour.

The streaming load reads `SelectedGeneration?.SolutionGuids` into a variable named `bsons`. It null- and empty-checks it and passes it to `StreamSolutionsAsync`. The name suggests serialized documents, but the value is the generation's list of solution GUIDs, so `solutionGuids` fits. In the other load path, the result of `_documentManager.GetSolutionData(SelectedGeneration)` sits in `test`, which reads like leftover debugging. It is the fetched solution data and feeds the `nonDuplicate` HashSet, so `solutions` is clearer. In the Helix window, the result of `NextdesignerToHelixConverter.ToHelix` is called `viewModel`. That is confusing in a file that also deals with real view models, and `visual` describes it better.

I keep this a pure rename and touch no logic, so every read and write maps one-to-one. The odd details stay as they are. The HashSet is still built from `solutions` before the `solutions != null` check, which deserves its own look. The redundant `?.Count` stays too. Nothing public changes, so callers elsewhere are unaffected. The build and the existing tests should pass unchanged. No new test is needed beyond checking that both load paths still show the same cards.